When a product is picked in the catalog, the name, price and total fields never change, so the user cannot see what they are buying or for how much. Choosing a product should fill in its name and price and clear the total. The product image should also load reliably.

Right now `captar_info` takes the name, price and total as plain strings and assigns to those parameters. That only rebinds local copies, so the caller's text boxes never change. Only `pbElec` is a real control, which is why the picture can update while the fields stay empty. The catalog form's selection handler calls this method with its `txtNombre`, `txtPrecio` and `txtTotal` boxes. Its quantity handler then reads `txtPrecio.Text` to compute the total, so nothing downstream works either.

I could return a tuple and let the form copy the values in. But the method already takes a `PictureBox` and writes to it directly, so taking `TextBox` parameters and setting `.Text` fits the existing pattern. The caller stays one line.

I'm also switching the image path to forward slashes, which Windows accepts. Note that `?? ""` binds after the concatenation, so it never does anything.

A test should select a product and check the name, the price, a non-null image, and the total after a quantity is picked.